Several local variables in the widgets data-access code have names that don't match what they hold. The method that builds a failed-job entry from a reader calls its result "alert". The schedule overview method collects its rows in a list called "alerts". The helper that maps one overview row calls it "instance". These names look copied from other readers, and they mislead anyone reading or debugging the code. Please rename them so each one says what it holds. Behaviour, queries and return values must stay exactly the same.

Today GetFailedJobsFromDataReader builds a WidgetsFailedJobs object and returns it, but the variable is called alert. GetScheduleOverview allocates a List of WidgetsScheduleOverview with capacity 5 and fills it in a reader loop, but the list is called alerts. GetScheduleOverviewFromDataReader builds a WidgetsScheduleOverview and names it instance. None of these is an alert or an instance. The names were probably carried over from neighbouring readers that do return alerts or instance status. This is the same kind of naming noise being cleaned up elsewhere in the DAO layer: a colonIndex that actually holds a comma position, a LogRecord called server, and paging flags called total that only mark the first row.

I'm keeping this a pure local rename: failedJob, overviews and overview. I won't reshape the methods. For example, I could return the object initializer directly and drop the local entirely. That would also remove the bad names, but it changes the shape of the methods. Keeping a named local matches the other DataReader mappers and keeps the change trivially reviewable. These are all locals inside private or public methods, so no signature, public member or caller changes. The column names passed to ReadColumn, the list capacity, the DAOException wrapping and the UTC/local date handling in GetScheduleOverview all stay exactly as they are.

The only edge case is missing an occurrence. Each variable is used at its declaration, in Add or the return, and nowhere else in these methods, so the compiler will catch any leftover reference. No behavioural test is needed beyond the existing ones still passing. If anything is worth pinning down, it's that GetScheduleOverview still returns every row the reader yields, in order, and that the failed-job mapping still fills instancename, jobname and LastRun from the same columns.